The catapult aim assist pushes projectiles the wrong way: rather than bending a shot toward the target, it can steer it away. This makes the assist work against the player. Projectiles should be nudged toward the target point, whichever side it is on.

The nudge is built from transform.position minus the aim point, which is the target raised by half a unit. That vector points from the target to the projectile. It is then multiplied by a sign based on whether the target's x is greater than the projectile's x. When the target is to the right, the x part is negative and the sign is +1, so the push goes left, away from the target. The sign also flips the vertical part, so the y nudge depends on which side the target is on. That does not make sense. The sign fixes a vector that already points the wrong way only when the target is not to the right.

I'd rather compute the direction from the projectile to the aim point and drop the sign entirely. It then points at the target from any side, and the x == x case no longer gets a forced -1. Scaling by Mathf.Abs of the stored vertical velocity, catapultAimAssist, aimAssistMultiplier and Time.deltaTime stays as it is. A test should launch shots from both sides of a target and check that velocity changes toward the aim point in both x and y.